A compound asset such as a Park loads its COMP row only when it is loaded by key. Loading it by ID fills the kind's own table but leaves the asset data (for example AssetType) unpopulated. Also, updating an asset that only has its key set can write a COMP row that was never read, which may lose its stored values such as the asset type. Loading by ID should bring in the COMP row just as loading by key does, and Update should behave properly on an object that was never loaded.

Right now only LoadByKey is overridden. It calls base.LoadByKey(), and then, if that succeeded and found data, it sets m_asset.AssetKey and loads the COMP side. LoadByID falls through to the base, so m_asset is never filled and anything read through it, like AssetType.Description, comes back empty. I'll pull the post-load work out into a private helper that takes the base Result, so LoadByKey and a new LoadByID override share it. That beats copying the block, and the guard on IsSuccess and !IsNoDataFound stays in one place.

In Update, the code copies AssetKey into m_asset and then calls m_asset.Update() on whatever state m_asset has. If only the key was set, that probably writes defaults over the existing COMP row, so the stored type could be lost. When m_asset is not loaded, I'll call m_asset.LoadByKey() first and add its result before updating. This probably only works if a property set made before the load is not overwritten by it, and that still needs a look. Tests should cover three things: LoadByID fills AssetType, an update on a key-only object keeps the COMP asset type, and the new description is persisted.